The shared MilleCommons library we reference now exposes its types under the Eu.Dedalus.MilleCommons namespace instead of Eu.Teltaza.MilleCommons, so the logging code in DAO_BASE no longer compiles against it. The calls that fetch log4net loggers from a named repository also need to build cleanly against the log4net API. The file should build again and log exactly as it does today: the same gates decide whether a file is written, and each logger comes from the same named repository with the same logger name.

The file imports Eu.Teltaza.MilleCommons.Contract. In the method that decides whether a log file may be written, it also calls Eu.Teltaza.MilleCommons.Contract.LogCommon.IsRequestOrResponseFilename by its full name, twice. The first call allows request/response files only while the gate is debugging. The second, negated, lets every other file through when IsGateLogging() is true. With the library now under Eu.Dedalus, the using directive and both fully qualified references break. Changing only the using would not be enough, because the qualified calls name the namespace themselves. I rename all three to Eu.Dedalus.MilleCommons.Contract and keep the gate logic as it is.

The second problem is in the log4net calls. In four places the code fetches a logger through LogManager.GetLogger with named arguments repositoryName: and loggerName:. These are the two preserve/overwrite file loggers, whose name is the repository name plus ".Logger", and the two helpers that take a repoName and a loggerName. As far as I know, log4net declares that overload as GetLogger(string repository, string name), so these argument names probably do not match and the calls fail to compile. I could switch to positional arguments. I keep named arguments instead and spell them repository: and name:, because with two string parameters side by side the labels make it obvious which value is the repository and which is the logger. The values passed stay the same. The default loggerName of "" still goes straight into the named repository, as the existing comment says.

Other files in the project, such as the message-box helpers, the SAML token code and a new Millewin data-access class, need the same namespace move. Other projects may too, so I still need to search the whole solution for any leftover Eu.Teltaza references. The change here should not alter behaviour. InternalGetRepo is still called before the logger is fetched, so the repository exists when GetLogger looks it up, and the comments about watched configuration still hold.

The first check is simply that the solution builds against the new library. After that, a test should confirm three things. First, the overwrite and preserve loggers resolve inside their own repositories with the ".Logger" suffix. Second, the helpers return a logger from the requested repository, including when loggerName is "". Third, the gate decision still works as before: a request/response filename is written only while gate debugging is on, any other filename only while gate logging is on, and nothing is written otherwise.